The ActiveCampaign provider no longer builds against the current shared Draritix data libraries. Several names it relies on have changed there: the JSON value formats, the foreign key kinds, a cache type, and some parameter names. Some namespaces it imports are also no longer needed or no longer resolve. The provider should compile cleanly against the current library API while behaving exactly as before. That covers date, decimal, array and boolean conversion of JSON values, the declared relations between tables, and the error reporting. Until it builds, the connector cannot ship with the rest of the platform.

Today the conversion routine in this part of the provider switches on `jsonWalk.DataFormat` using the old member names. `UNIX_EPOCH_SECONDS` and `UNIX_EPOCH_MILLIS` read a nullable long and turn it into a date. `DECIMAL_SECOND` parses text with the nl-nl culture. `CSV` joins an array into text. `CSV_DISTINCT` and `CSV_DISTINCT_SORTED` share one branch, and an inner check decides whether to sort. `SMART_BOOL` accepts only "0" and "1". The relation table below it declares its foreign keys with `ForeignKeyKind.NameExceptionOnPartialMatch` and `ForeignKeyKind.AlwaysApply`. None of these names exist in the current library, so the file does not compile. Neither do the sibling files, which use `DataFormat.CommaSeparatedString`, `CacheType.AutomaticOncePerExecution`, and the named arguments `nameContextOverrule` and `inner`.

The cause is a renaming in the shared API, not a fault in the provider. I want to map each old name onto the new one that carries the same meaning and leave the logic in each branch alone. The mapping is `DateTimeAsUnixEpoch` and `DateTimeAsUnixMilliEpoch` for the two epoch formats, and `DecimalCommaAsSeparator` for the comma decimal. The array formats become `ArrayAsCommaSeparatedString` and `ArrayAsSortedCommaSeparatedString`, and `BooleanAs01String` replaces the boolean one. For the keys, the name-based guess on `DealActivitiesNonEmail` becomes `ForeignKeyKind.Candidate`, and the fixed contact relations become `ForeignKeyKind.Key`. I still need to read the definitions of the new enum members to confirm the meanings line up; a rename that quietly changes semantics would be worse than a build break.

The distinct formats need care. The library now offers only one sorted variant, so the two old case labels collapse into a single label for `ArrayAsSortedCommaSeparatedString`. The inner comparison then always holds inside that branch, so the sort path always runs. I keep the check in place to stay close to the present shape and avoid touching the sorting and null-ordering code. Nulls still go first, then the numbers in ascending order. I should search the project for any table that was declared with the unsorted distinct format, because it will now get sorted output.

Several imports go away: cryptography, the SQL query parser, script analysis, streams, host settings, serialization, and the static import of `ActiveCampaignProviderFactory`. They are probably unused here or point at namespaces that moved. Dropping the static import may change how short names resolve, so I will check that nothing in this file depended on a member brought in that way. In the string branch I switch `jsonValue.Value<String>()` to `jsonValue.ToObject<String>()`. That matches the `ToObject<long?>` calls used elsewhere in the routine, and the surrounding try and catch still handles a conversion that fails. Whether the two differ for odd token types is unclear, and worth a quick test.

The other files follow along. The array format in the relationship field definitions gets its new name, and the `Me` lookup uses `CacheType.Temporary` with `callSafeNameOverrule`. The translated acn017 error passes `innerException`, and the invalid password error gains its translated message through the extra arguments. The rate limit comment now names `appliedRateLimit`. Further files probably need the same renames, and the build will tell me where.

Tests should fix the behaviour that must survive the rename. The epoch formats should read seconds and milliseconds correctly and turn a JSON null into null. "1,5" under the comma decimal format should give 1.5, and empty text should give null. A non-array value under either array format should give null. The sorted format should put null entries first, then ascending numbers. Under the boolean format, "0" and "1" should convert, empty text should give null, and "2" should raise itgenacn071. A check on the relation list should confirm that each contact relation is a `Key` and that the Deals relation on `DealActivitiesNonEmail` is a `Candidate`.